The journal-entry movements form still refers to automatic-entry type values that no longer match the current automatic-entry type enumeration: the fixed-asset depreciation and revaluation types, and a "not defined" value. It should use the current withholding types, retentions suffered and retentions practiced, alongside purchases and sales. Cancelling the automatic-type search should still leave the routine without doing anything. The form needs to build again and treat the intended generated types correctly.

Right now the row handler reads the ejercicio from the grid and calls oCG_ASIENTOS.SELECT_TIPO_AUTOMATICO(REGISTRO) several times. It compares the result against AMORTIZACION_DE_BIENES_DE_USO, REVALUO_DE_BIENES_DE_USO, COMPRAS and VENTAS in mCG_TIPOS.CG_TiposAsientoAutomaticoENUM and takes a special branch when any of them matches. Further down, after oBuscar_tipo_asiento_automatico.Buscar(TIPO), it exits when TIPO_AUTOMATICO equals NO_DEFINIDO. The enumerations in mCG_TIPOS are being realigned; the account value-type enum, for example, now uses Nulo, Monetario and Otros. The automatic-entry enum probably no longer has the depreciation, revaluation and "not defined" members under those names, so this form has to follow the enum.

The four types that go through the special branch are now RetencionesSufridas, RetencionesPracticadas, COMPRAS and VENTAS. I keep the existing chain of Or comparisons rather than restructuring it, so the change stays small. For the search result I compare TIPO_AUTOMATICO with 0 directly. There is probably no named enum member for the empty case now, and 0 is the default an unset value has, so a cancelled search still hits Exit Sub. I still need to check that Buscar leaves 0 when nothing is picked and that no real type uses 0.

Other forms that use the old member names need a search too. A test should show that a retention entry takes the special branch, a purchase or sale entry still does, and an entry of any other type does not. It should also show that cancelling the type search exits without changing TIPO.